The click behaviour in Ignite.Extensibility.Behaviours subscribes to the element's preview left-button down and up events when it registers, but its unregister method does nothing. Once the behaviour is detached, the handlers stay hooked to the element. The element keeps the behaviour alive, and click logic can still run for a behaviour that is no longer attached. Detaching should fully release both mouse subscriptions. Attaching again afterwards should work cleanly, with no duplicate handlers.

Right now the registration method builds two Rx pipelines with Observable.FromEventPattern. One listens to PreviewMouseLeftButtonDown on AssociatedObject and starts monitoring when ContainsMousePoint is true. The other listens to PreviewMouseLeftButtonUp, filters on _mointoringClick (an unclear name, but it is the "press started inside" flag), clears the flag and may fire the click. The IDisposable returned by each Subscribe call is thrown away, and UnregisterReactiveEvents has an empty body. The remove lambdas passed to FromEventPattern only run when a subscription is disposed, so today the handlers are never detached.

The fix I have in mind is to keep both subscriptions in fields and dispose them in UnregisterReactiveEvents. I null-check each one before disposing and then set both to null, so calling unregister twice, or before register ever ran, does nothing harmful. I could merge the two into a CompositeDisposable, but two plain fields are enough here and keep the code close to what exists. Disposing runs the remove lambdas, which reference AssociatedObject. So unregister has to be called while AssociatedObject is still set, probably from OnDetaching. I still need to check where it is actually called. I should also check that registration isn't called twice without an unregister in between, because that would overwrite a field and leak the first subscription. The _mointoringClick flag itself is left alone.

A test should attach the behaviour, detach it, then raise a down/up pair on the element and assert that no click fires. It should then re-attach, raise one press and release, and assert that exactly one click fires.